Comments across the codebase still carry internal tracker references (issue numbers and ticket tags) that mean nothing to readers outside the team. They should go, while the explanation each comment gives remains self-contained. In this worker, the remark before the modem connection hang-up should explain itself without the issue number.

The remark above the call to RestrictedConnectionsManager.Instance.ModemConn.HangUpButAsk(this.ConnectionProxy) opens with IST-122811. It then tells a short history: one exception during connection use caused the problem once, that case was fixed, but netcom, the modem, or net/serial port errors can still leave the connection in a similar state. The reference and the history only make sense with the tracker at hand. The part that still matters is the rationale. Not every failure can be caught, so the connection is restricted from further use whenever an operation on it ends.

I'm rewriting the remark to keep that rationale and drop the ticket and the backstory. I'm not just deleting the remark, because the hang-up call would then look arbitrary. The code itself doesn't change, only the comment text, so there is nothing for a test to check. The same cleanup applies to the panel-list comment tagged DPM#761 and to the German ticket line in the IEC103 driver.